The scaling code in MultiresolutionObject stores the adjusted width in a variable called `nph`, and the name tells a reader nothing about what it holds. Rename it so its purpose is plain, and keep the scaling behaviour exactly as it is.

MultiresolutionObject takes the object's current x scale `w` and multiplies it by (480f/800f)*(width/height). The result goes into a local called `nph`, which then becomes the new localScale.x. The y and z scales are left as they were. The comments around the code already describe this value as the scaled width. The name `nph` means nothing obvious, so a reader has to work out the formula to learn what it is. Renaming it to `scaledWidth` makes the name match the comments. I am doing a plain rename instead of inlining the expression into the Vector3 constructor because the named value documents itself and keeps the comment block readable.

This is purely a rename. The arithmetic, the order of operations and the assignment to transform.localScale all stay the same, so runtime behaviour does not change. The variable is local to this method, so no other code can depend on the name. It fits with the same kind of naming cleanup in TrafficCarController and Handbrake. A test, if there is one, only needs to confirm that on an 800x480 screen the x scale is unchanged, and that on other aspect ratios it is still multiplied by the same factor.